Several managed methods that return bool, among them the package validation, creation and signing helpers and the argument accessors, carry interop marshalling attributes on their return values. One control's Dispose also has marshalling and corrupted-state exception attributes. None of these methods crosses a native boundary, so the attributes are noise and suggest interop that is not there. Clean them up so the code reads as plain C#.

Right now ValidatePackage, CreatePackage, SignPackage, SignAddIn and IsPackageValid each have [return: MarshalAs(UnmanagedType.U1)]. The same marker sits on IsSilent, IsShowHelp and IsRemoveSig in Arguments, and on the disposing parameter of a control's Dispose override. A MarshalAs attribute only changes behaviour when a method is called through P/Invoke or COM interop. These are internal, public or protected managed methods called from C#, so the attribute does nothing and misleads the reader. The HandleProcessCorruptedStateExceptions attribute on Dispose probably has no effect there either, since that method does no unmanaged work that could raise such exceptions. It would also be ignored on newer runtimes.

I'll drop the attributes instead of documenting them, because no signature or caller depends on them. After that, the System.Runtime.InteropServices using becomes unused in this file and in the control file. I need to confirm that nothing else in either file, such as Marshal or DllImport, still needs it before I remove it. IntPtr in SignPackage comes from System, so it is unaffected. The bool return types and method bodies stay the same. A test should simply confirm that validation and signing results come back unchanged.